Accumulating previous days (Mantenimiento › Acumular días anteriores) gives wrong results. When several days are accumulated in one run, the distinct-PLU counts of later days include PLUs already seen on earlier days. The per-location summaries and hourly totals do not land on the intended location for each of the 15 locations. And when one day is requested but nothing could be accumulated, the log still says "Fue acumulado el día …". Each day's counts should stand on their own, every location should get its own figures, and the log message should reflect what actually happened.

The routine empties AnvPlu once, before the `For intFecha = 1 To intMaxFecha` loop, then processes each day. AnvPlu is where the distinct PLUs of a day are tracked. Because nothing clears it between days, the second and later days start with the previous days' PLUs already present, so their distinct counts come out low. The fix I want is to move the Try block that runs "DELETE FROM AnvPlu" through Actualiza_datos inside the day loop, ahead of the day's work. Another option would be to key AnvPlu by date and filter on it, but that means a schema change and probably edits wherever AnvPlu is read. Clearing per day keeps the current meaning of the table. The error handling stays the same: a failure shows the message box and the day still runs. The Finally still disposes dapPlu, now once per iteration, and a new DeleteCommand is assigned each time. I should confirm that reusing a disposed adapter this way behaves as expected.

The three `For intLoc = 1 To 15` loops call Reasignar_strLoc and then Grabar_Concentrados, the report/title loop, or Grabar_ConcentradosHora, but never set strLoc from the counter first. Reasignar_strLoc probably works from the current strLoc. Without the assignment every pass reuses whatever strLoc held before, so the per-location writes and the strRepLoc built from strRep and strLoc probably all refer to one stale location. Setting `strLoc = intLoc.ToString` at the top of each of the three loops fixes this. It is cheaper than changing Reasignar_strLoc's contract, which other callers may depend on. I still need to check that nothing after these loops relies on the old strLoc value.

For the closing log, the single-day branch prints "Fue acumulado el día …" whenever dtpFecha1 equals dtpFecha2, even if intDiasAcum is 0. I'll also send the zero case to the count message, "Fueron acumulados 0 días, de N solicitados", so a failed or empty day is not reported as a success. The zero-sales deletion branch above it is left alone.

Tests should pin down three things. First, two or more days whose backups share PLUs, checking that each day's distinct-PLU figures match that day alone. Second, a single requested day with no usable backup, checking that the log reports 0 accumulated days. Third, sales written under different locations, so each location's concentrados and hourly totals receive their own amounts. The shared backup helpers now take a location argument, which makes this case easy to build.